In the warehouse coverage window, picking areas below the city level does not behave the way the checkmark tree should. If I open a city's districts and tick one, the save should record just that district for the selected warehouse. The city and its province should read as incomplete, and the city's other districts should stay unticked. Nothing else the warehouse already covers should be deleted or re-inserted. Separately, after the flag manager closes, the flag context menu should reload with its own arguments, as the flag select does. Wrong coverage rows mean orders get routed to the wrong warehouse.

The current test of the warehouse policy window only covers the coarse path. It opens city 3301, expects district 330102 (上城区) to come back ticked, ticks city 1101 and saves, and it pins a single insert of [5,11,1101,0]. That tells me nothing about how a district interacts with its parents. It also only checks that its insert is present, so a save that deletes or re-inserts existing rows would go unnoticed. The checkmark trees in the host seem to be what needed fixing: incomplete parents, lazily loaded children, and which nodes count as changed. The area names now carry their 省/市 suffixes, so the tests no longer seed the province and city tables.

I want the scenario a user actually hits. I select warehouse 6, whose level-2 reply says it covers province 12 at level 1. I open city 3302 and tick district 330203, then save. The only insert or delete the server should see is cfg_warehouse_area_insert [6,33,3302,330203]. The province-12 row must not be touched. A save that rebuilds the whole list from the tree, rather than writing only the changed nodes, would fail here, and that failure is what I want the test to catch.

The tree state should also be checked. After loading, city 3302 should be marked loaded="1" with state "current expanded incomplete". The district should carry changed="" and be checked. Sibling 330205 must not be checked: ticking one child must not spill over to the rest. I look at the screen from option 33 so that the province's subtree is in the captured markup. The opening server calls stay as they were: the warehouse query, then the area log and level-2 query for warehouse 5, which is the row selected first. Warehouse 5's row is still expected as "current checked", and the alert is still 保存成功！.

In the flags test, the menu and the select each reload after the flag manager closes. With the menu now reloading using its own class argument, cfg_flags_get_by_class [11,false] should be called 5 times instead of 4. I'm adjusting that count and noting why in a comment so the number isn't mysterious.

The other tests change with this and need to stay consistent. The logistics fee area test now ticks two cities and expects the province to show as 浙江省(杭州市,温州市) with is_all_check 0. When the whole province is ticked, it should show 浙江省 alone. The area picker now hands back 浙江省 and 杭州市. A new host fixups test covers a folder right that becomes incomplete when one of its children is ticked. If the tree's propagation rules are wrong, these should disagree with each other, so they all need to pass together.